The back key does not behave like a back key in the options. From the nickname panel, one press should close only the nickname, and a second press should close the options. Only then should a press on the main screen ask to exit. Today the options close only by their button, so back navigation feels broken.

Right now the scene builds OptionPanel directly on the canvas and sets CloseOptionButton's isBackButton to false, so Escape never closes the options. The nickname panel sits inside the options, and "Main" is a separate UI object. Making the close button a normal back button alone probably isn't enough. If the nickname stays a child of the options, the two panels' fades and UI tags tangle. So I'll nest OptionPanel under the "Main" UI and move NickName to the canvas. I'll also set isSkipFade on the nickname opener, so the options stay the layer under it.

The test host's "key" command sets the key down, runs a frame, then releases it. That likely lets one press register more than once, or at the wrong time. A real back gesture presses and releases within one frame, so I'll model that instead. The test should pin the whole sequence, with waits for the fades. First Escape: the nickname hides while Main and OptionPanel stay shown. Second Escape: OptionPanel hides. After a good name's OK, the nickname closes. CloseOptionButton must still be clickable, returning "". Escape on the main screen must still open ExitPop.